In the remote-control style viewer, pressing the key that switches the viewer type does nothing, so the user cannot move from this screen to the mouse-oriented viewer. The key should switch to the mouse viewer and make it the remembered choice.

This viewer's constructor registers several routed-command handlers through AddTransitHandler, which map inputs such as the reservation-list and program-schedule commands to panel transitions like PanelType.ReservationList and PanelType.ProgramList. Nothing is registered for STVCommand.SwitchViewerCommandInput, so the switch-viewer key event is never acted on here. Switching the viewer type is not a panel transition, so AddTransitHandler is the wrong tool. I'll attach a plain RoutedEventHandler with AddHandler that executes STVXCommands.SwitchViewerTypeCommand with this window as the target, and then marks the event handled so nothing further processes it.

I'm assuming SwitchViewerTypeCommand both toggles to the mouse viewer and records it as the selected viewer type. That still needs a check, along with whether the command can execute in this context. A test should confirm that raising SwitchViewerCommandInput in this viewer lands on the mouse viewer and leaves the mouse type as the stored preference.